The indicator classes override base members with meaningless names like yxhai, xohih and yxhan, so nobody can tell what the attach step, the calculation or the axis lookup does. Give these overrides descriptive names everywhere they are used, with no change in behaviour.

In this indicator, the attach override calls the base attach first so that _owner and the axes exist, and then calls ConstructObjects. The calculation override takes the source values and a count. When the source is a SegmentIndicator, it assigns the source's Y-axis index to ohidz and to ohhqz. The names yxhai, xohih and yxhan say nothing about this. They are declared on a shared base class, so renaming them here alone would break the overrides. The base declarations and every sibling indicator need the same rename at once, to AttachToChart, CalculateMovingAverage and GetYAxisIndex. The base-class removal and label members are renamed in the same pass.

I keep the change to pure renames. Other odd names such as ohidz, ohhqz and oterm stay for now, to keep the scope reviewable. The order of base attach before construction must not move. I rely on the compiler: any missed override or call site stops the build. A test should confirm that a segment-sourced indicator still picks up the source's axis index.